The test suite reads and writes database rows by splicing values straight into SQL text, for example "where ID=" & ID or quoted literals such as Kuerzel='LO'. Each test then picks a different helper depending on the result type: one for strings with a default, one for Long counts, one for non-queries. This makes the tests noisy and easy to break whenever a value needs quoting. The wanted outcome is that these tests pass their values as parameters through one common way of querying. Results come back as text, so assertions compare strings throughout.

Right now the supplier tests in this file build SQL by concatenation. Kuerzel and Datenbankpfad are read with FBGetOneStringValue("... where ID=" & ID, ""). Row counts go through FBGetLongVALUE and are compared against 1L and 0L. The old-format conversion test inserts a literal row into LTABELLENFELDER with FBExecuteSQLNonQuery and checks the result with another FBGetOneStringValue on the supplier connection. The same pattern runs through the import, supplier-settings, start and general tests. That means three or four helpers with different signatures and default-value arguments, plus hand-written quotes around every string.

I want a single call shape for all of these: SQL with @W0, @W1 placeholders, then the connection (Nothing for the main database, FB_CON_LieferantTabelle for the supplier database), then the values in placeholder order. Abfragen does this and returns its result as a string. Inserts go through it as well, so the LTABELLENFELDER row becomes seven parameters: 1, "BEZ1", "ARTIKEL", "NAME", 1, "true", "STRING". The Feldzuweisungen and MATCHINGJOIN inserts elsewhere get the same treatment. I prefer this to keeping the typed helpers and only moving values into parameters, because the typed helpers are exactly what makes each test pick a different function and default.

Because the result is text, the count assertions change from 1L and 0L to "1" and "0". The same goes for the feldzuweisung count in the settings tests, which used FBGetIntegerVALUE. Text columns compare as before. The Pflicht flag still shows up as "True" inside the concatenated "NAME|True" expression. That concatenation, Feldzuweisung || '|' || Pflicht, stays in the SQL because it is an expression and not a value. Only the Feldname and Zieltabelle literals become parameters. Likewise the literal KEINKUERZEL condition stays as it is, while 'LO' and the ID become @W0 and @W1.

One edge case is the default for a missing row. FBGetOneStringValue took an explicit fallback, either "" or "-". The new call has no such argument, so a missing row probably yields an empty string. The general-settings test therefore has to expect "" instead of "-" for the FORMINDIREKT row that must not be written. The .Trim on Kuerzel in the maintenance test still works on the returned string. Another edge case is the CREATE TABLE for LTABELLENFELDER. It has no values to bind, and DDL is a poor fit for parameters, so it stays on FBExecuteSQLNonQuery. The Delete from MATCHINGJOIN in the start tests stays as it is too. In the general-settings test the column name is still concatenated into the select, because identifiers cannot be bound. Only PARANAME becomes a parameter.

Other test files need the same rewrite: ImportMedienTests, ImportTests, LieferanteneinstellungenTests, StartTests and AllgemeinTests. The placeholder order in each call has to match the value order exactly. I also need to check that Abfragen converts an Integer ID and an Integer 1 or 0 into parameters Firebird accepts for integer columns. The FB_CON_LieferantTabelle.Close() after the insert stays where it is, so the conversion sees committed data.

The tests themselves pin down the behaviour. QUITTE and QUARK must get "QU" and "QU0". The database path must equal the DATENBANK\QUITTE.FDB path and exist on disk. After saving with chkKeinKuerzel, the count must be "1", and after removal it must be "0". After the old-format conversion, LTABELLENFELDER must be gone and the Feldzuweisungen row must read "NAME|True". For these outcomes to stay fixed, the parameterised calls must return the same data the concatenated ones did.